Two things go wrong when staff work is involved. When a staff member signs in, the app shows and records the owner's name as the logged-in user instead of the staff member's own. In 직원 → 회원 관리, the 판매 chart for a staff member does not reflect sales credited to them, even when that staff member is picked as the seller in the sale's payment method window. I want a signed-in staff member to appear under their own name. I also want the chart to show this month's sale count and sales total for sales credited to the selected staff member, so that owners can see who sold what.

The staff login test already checks that a staff sign-in keeps the owner's account key in VARS_LOGIN_USER_KEY and the staff key in VARS_LOGIN_LOGINUSER_KEY, and it checks the menu permissions. It never checks VARS_LOGIN_USER_NAME, so a login that copies the owner's name there goes unnoticed. Other code probably reads that variable as the author or displayed user, for example the board test elsewhere expects a staff post to list under "직원" and not "김대표". I'll add a check that after the staff login the name equals strIdP, the staff member's own value from that test's setup. That check holds the login fix in place.

For the chart, the fix itself belongs in the staff list's member-data query. It probably needs to count sales by the seller chosen in cboPaymentUserName, not by the logged-in owner. The test has to drive that end to end rather than insert rows directly, because the bug is about the path the UI takes. In the test, I open ucStaffList from the main MDI form. I create a product with HomeStatusTests.AddProduct and a member with ReserveTests.fnAddMember, and add a staff member through the list. AddProduct and Sell are Private Shared today, so I'll make them Friend so other test classes can reuse them. I can't use Sell directly here, because I need to choose the seller in frmMemberPaymentAddMethod. So I drive frmMemberPaymentAddNew by hand and pick the new staff name in the method dialog.

One ordering detail matters. The staff combo is probably filled from a cached dataset, so I call VARS_COMBO.fnInitDataSet after adding the staff member and before opening the sale window. Otherwise the new name won't be in the dropdown. Names carry strTag so parallel or repeated runs don't collide.

The assertions should pin exact chart content rather than mere non-emptiness. I select the staff row in lvStaff, switch to tabMember, and read chartMemberData. Series1 should be exactly one point labelled with the current month followed by "월", with value 1. Series2 should be the same label with value 6000, the product price. Joining the points into a single string means extra months or stray points also fail the test. I also assert the sale-complete message appeared, so a failed sale is not mistaken for a chart bug.